The standalone SAS3 eye-opening script misreads the oversample ratio and crosstalk arguments when they are typed with a comma decimal. "2,5" is silently taken as 25 and the run goes on with a wrong value. A comma decimal should be rejected and reported, not misread.

The comment above the parses says a comma decimal throws and is reported by the catch. That is not what happens. The overload of double.Parse that takes only an IFormatProvider uses NumberStyles.Float plus AllowThousands. Under the invariant culture the comma is the group separator, so "2,5" for OverSampleRatio or CrosstalkPP parses as 25 with no error. A user on a comma-decimal locale gets a quietly wrong oversample ratio or crosstalk level instead of the error the comment promises.

I will pass NumberStyles.Float explicitly with CultureInfo.InvariantCulture. Float still allows a leading sign, a decimal point, an exponent and surrounding whitespace, but it has no thousands separator. A comma then raises a FormatException, and the existing catch reports it. A side effect is that "1,000" also throws now. That is acceptable for a ratio and a crosstalk value. I will also reword the comment to match the real behaviour.

Tests should pin down that "2.5" gives 2.5, that "2,5" is rejected through the catch path and not read as 25, and that exponent forms such as "1e-3" still parse.